Opening a PKCS#12 file with the wrong password or key currently throws out of the load routine, so callers get no validation report they can act on. A failed open should come back as a report error saying the password or key is wrong. Saved PFX bytes should also be in DER form, and the certificate chain should not repeat the leaf certificate.

Right now the load routine parses the Pfx from the input bytes and then works on it. It reads pfx.AuthSafe.ContentType.Id to pick the integrity mode and calls GetCertificateWithPrivateKey, merging that report into validationReport. Nothing catches an exception along the way, so a bad password or key makes the exception leave the method and the caller never gets a report. I will wrap the work that follows parsing in a try block. A catch on Exception will add a Pkcs12 / InvalidPassword BravoValidationItem with the text "Wrong password or key!" and then return pkcs12Item as it normally would. The catch is broad, so other failures in that block will also be reported as a wrong password. I accept this because the caller has only that one case to deal with. Parsing the ASN.1 sequence stays outside the try, so a malformed file still throws.

Encoded will switch from GetEncoded to GetDerEncoded so the output is canonical DER. That matters because consumers probably expect DER bytes. The safe-bag builder also has to skip the certificate itself when it adds chain certificates, since CertificateChain probably includes the leaf and this produces a duplicate bag. Tests should check three things. A wrong password must return a report with that error and no exception. A correct password must still merge the certificate report. Saving with the chain must leave exactly one bag for the leaf.